Table rows such as the pet or summon data (Name, CharModelId, Interval, PaoPaoHeight and so on) are read with a float parse that follows the machine's current culture. On a system whose locale uses a decimal comma, values like "0.5" in the tab-separated data either fail to parse or come out wrong, so loading breaks or behaves differently depending on where the game runs. Decimal columns in these tables should be read the same way on every machine, with a point as the decimal separator, regardless of locale.

Both loading paths in this class, the full parse and the lazy one that clears dataRow afterwards, split the row on tabs and call float.Parse on Interval and PaoPaoHeight with no format provider. That means the thread's current culture decides what the decimal separator is. The data files are shared text and are almost certainly authored with a point, so under a locale like German or French "1.5" throws a FormatException or is read as a different number. The comment above the split even says the floats follow the current culture, which describes the behaviour rather than justifying it.

I could set the thread culture to invariant once at startup, but that is global, easy to lose when other code touches it, and also changes formatting elsewhere. Passing CultureInfo.InvariantCulture to each float.Parse makes the table format independent of the host and keeps the decision next to the data. The int.Parse calls hold plain integers, so I leave them alone. The comment needs to say invariant culture now.

The same pattern exists in the other table classes (bullet, model, the one with ParamList, the one with ModelOffsetY and Scale), so they get the same treatment together, each adding the System.Globalization using. Other generated tables probably need a look too. A test should load a row with "0.5" under a comma-decimal culture such as de-DE and check that Interval and PaoPaoHeight come out as 0.5 through both the eager and the lazy path.